On devices set to a locale that uses a comma as the decimal separator, the proxy task sender screen misreads amounts from the server. A money_task, cost, money or money_reward value like "2.5" either throws or comes out as the wrong number, so balances, prices and rewards are wrong or the list fails to load. These amounts should parse the same on every device, whatever its regional settings.

TaskProxySenderMain reads server amounts with plain float.Parse, which follows the device's current culture. The server always sends a dot as the decimal separator. Under a culture such as German or French, "2.5" either throws a FormatException or is read with the dot taken as a group separator, giving 25. That breaks m_money, which SendProxy checks against cost. It also breaks each item's cost, unit price and reward, where the reward is money_reward plus cost (2.5 and 10 should show 12.50). The fix is to pass CultureInfo.InvariantCulture to every float.Parse of a server amount here. The same call goes into TaskSender, Vip, ServerSender, TaskManage, TaskOrder and TaskProxyManage, so the whole app reads amounts one way.

Mine also switches to decimal so its N4 display keeps every digit. This screen compares and sums amounts and hands them to its float setters for display, so I keep float and the existing setters. The int.Parse calls for count and last_day_will have no separator and can stay as they are. A test should set CurrentCulture to a comma-decimal culture and feed "2.5" and "10". It should check that the reward is 12.5, that m_money is read correctly, and that nothing throws.